With a ThermoDock thermometer connected, pressing the read button or triggering the sensor does not request a temperature. The read-temperature command never reaches the device, so no reading is taken. Reading from a ThermoDock should work the same way it works for the other thermometer types.

The write routine always sends to puertoSerialUsb. According to the comment, that port is only set in the type-3 branch. The ThermoDock (type 4) is opened on puertoSerialUsb2, so with a ThermoDock connected puertoSerialUsb is null. The IsOpen check then throws, the catch treats it as a failed write, and ActivarLecturaThermoDoc raises "BotonProbarClick" to reopen the port and asks the user to retry. No command ever reaches the ThermoDock. I will choose the port from termometro.Tipo: for type 4, write to puertoSerialUsb2, and otherwise keep the existing puertoSerialUsb path. I am not setting puertoSerialUsb to the ThermoDock port, because the other types use it differently. A null termometro falls back to the old behaviour, and I will update the comments to describe this.

A test should tap btnLeer and check that the reply does not mention "reinicializó". After "sensor 0", it should check that the recorded USB writes include the command bytes F00400010003F4EA.